Upgrading the Hub currently behaves as if it were a producing room: each level speeds up a tick and raises an amount per tick, even though the Hub makes nothing. A Hub upgrade should only raise how many pioneers it can hold.

Seating must also cope with more pioneers. Today every room has four fixed seats, so a full Hub has nowhere to put everyone. A pioneer picked up from a full Hub should come out alone.

The scene builder gives every room the same level configs. Each upgrade raises capacity, adds 1 or 2 to AmountPerTick and multiplies BaseTickDuration by 0.8 or 0.6. The Hub gets these too, and it also gets a progress bar, which it has no use for. I'll compute a `makes` flag once (false for Room_Hub). For the Hub it keeps AmountPerTick at base and the tick duration unchanged. The same flag will decide whether the progress bar and demolish button are built, instead of a second type check.

Seats are fixed at four, placed 2 units apart. I'll make capacity + 2 seats, one for each pioneer the top level holds, and spread them evenly across the room's width. The hired-pioneer position test then moves to the new third seat.

In the build test, a Hub level-2 upgrade should show MaxCapacity 7, CurrentAmountPerTick 0 and tick duration 10. I'm also dropping an unneeded wait in the mine drag.